The core wrapper tests do not yet cover several edge cases where a quiet failure would go unnoticed. A part built with a null medium level of detail should still keep its coarse level as coarse. Long property values beyond what a double holds exactly must round-trip unchanged, both through lookup and through a visitor. A property add with a null name must be refused and must leave the table as it was. A pixmap whose size does not fit its bytes must be rejected. Appending null to a poly shape list must not add an element.

The core tests already check each wrapper's normal path, but they stop short of the inputs where a wrapper is most likely to go wrong without anyone noticing. The Eyeshot converter is being reworked alongside this. Instance appearances move off the shared part block, and PMI gets added only once per block. I want the layer beneath it pinned down as well, so that any later failure points clearly at one place.

For parts, the existing case passes three arguments and checks that medium is null and coarse is present. What it does not cover is an explicit null in the medium slot with a coarse level after it. The risk there is that nulls get compacted, so the coarse representation would slide into the medium position. I will construct a part with a null B-rep, a fine poly, a null medium and a coarse poly. Then I will assert that medium is null and coarse is not. This goes before the existing RemoveRepresentations check so that the cleanup still runs against a populated part.

For the property table, the value 2L proves nothing about precision. Any path that converts a long through a double would still return 2. I am switching to 9007199254740993, which is one more than 2 to the 53rd and so cannot be represented exactly as a double. Both FindProperty and the visitor's "l=" string then catch a narrowing conversion. I am also adding a null-name Add. It should throw ApplicationException, and Size must still be 8 afterwards. A call that is refused but half-applied would be worse than one that simply fails. I am checking Size both before and after the throwing call, so the test tells apart "the table had 8 entries" and "the failed call added nothing".

For pixmaps, only a negative width is rejected today. The byte buffer in this test holds exactly 16 elements: index 15 reads and index 16 throws. A 3 by 2 RGB24 image would need more bytes than that, so the constructor should throw rather than read past the end. This probably depends on the wrapper comparing width times height times bytes per pixel against the buffer length. That check needs a look, and it may need adding if the test fails.

For the poly shape list, appending null after two triangles should leave Size at 2. Element(2) is already expected to be null, so a stored null entry would hide behind that assertion. Checking Size is what makes the difference visible. I am deliberately not asserting that Append(null) throws. The test only commits to its having no effect.

I am keeping these checks inside the existing facts, next to the behaviour they extend, instead of adding new test methods. That way the normal case and its edge sit side by side. The wrapper code in the other files may need small guards for these cases to pass. I should confirm each one there, not assume the current code already behaves this way.